BrokerManager.GetBrokers still takes its user context from the old Apports.Data.Base.Model namespace. Other data code now uses CalreRex.Data.Base.Model. Callers holding the CalreRex UserContext should be able to fetch brokers without a second, parallel context type.

GetBrokers on BrokerManager names its third parameter with the full path Apports.Data.Base.Model.UserContext. Everything else in this class already sits under CalreRex.Data.Entities. The shared base model is probably CalreRex.Data.Base.Model now, so this one signature is out of step. It forces callers, and the IBrokerManager declaration it implements, to keep the old type around.

The smallest fix is to import CalreRex.Data.Base.Model and write the parameter as plain UserContext. The query body does not change. I keep the short name rather than another full path, which matches how the rest of the file names types. IBrokerManager must declare the same parameter type, or the class stops implementing it, so I need to check that interface and every caller of GetBrokers. I also need to make sure no other imported namespace exposes its own UserContext, since that would make the short name ambiguous. A test should call GetBrokers with a CalreRex UserContext through IBrokerManager and confirm it compiles and returns the expected brokers.